A straight polo collar, whose edge and fold lengths are equal, comes out as a small curved sector with an inner arc shorter than the outer one. It should come out as a flat band of the given length. The right fall piece should still sit just beside the left piece.

When the two arcs are within 1e-9, `CollarSector.FromArcs` picks an outer radius of width plus 0.1 m. The result is a tightly curved sector whose inner arc no longer matches the requested length. I'm changing it to treat the arc difference as 1e-9, so the radius becomes enormous and the sector is effectively flat. That breaks the placement here. The right fall piece is built from the same `fallSector` with s in [0.5, 1] and shifted in U by twice the larger radius plus 2 cm. With a huge radius, that shift throws the right piece far off the pattern.

A sector's extent in U should probably never exceed the longer of its two arcs, and for a flat band that arc is the band's whole length. So I take the smaller of twice the larger radius and the longer arc, then add the 2 cm. Curved sectors whose 2R is already shorter keep their current offset.

`CollarBuilder` computes the same fall wrap for the UVs, so it needs the identical expression, or the mesh and the pattern pieces will disagree. A test should build a sector with both arcs at 0.40 and width 0.05. It should check that the inner and outer arcs both stay 0.40 and that the inner edge runs flat at y 0 across 40 cm. It might also check that the right piece's offset stays bounded.